Several data-access methods in the DORVAVO namespace open a SqlConnection, run a command, and return a Boolean result. If the command fails, they set the result to false and rethrow the exception, but the connection is not reliably closed on every exit path. Under repeated errors this can leave connections held open and drain the connection pool, which later shows up as timeouts or failures that have nothing to do with the original error. Every one of these methods should release its connection whether it succeeds or throws. Their return values and exception behaviour should stay as they are now.

Each of these methods follows the same pattern. It declares Boolean blnResult = true, a String strSQL, a SqlConnection cnn that starts out unassigned, a SqlCommand cmd, and a connection string. It then works inside a try block, and the catch sets blnResult to false and does throw Except before returning blnResult. Some of the methods also track intRowCount, and some use a clsDALRoleParameter. The catch does nothing with the connection. Whatever closing happens in the try body, probably a Close after the command runs, is skipped as soon as an exception is thrown. That is how connections leak back to the pool late or not at all.

The fix follows the existing shape of the code: I add a finally block to each try/catch that closes cnn. I could rewrite each method around a using block, but that would mean restructuring every body, and the rethrowing catch would still be there. A finally block keeps the diff small and leaves the rethrow and the return value unchanged. For the finally block to compile, cnn must be definitely assigned, so I initialise it to null at the declaration in each method. I also guard with a null check, because the exception might happen before the connection object is constructed, for example while the connection string is being built.

On edge cases: calling Close on a SqlConnection that is already closed is harmless, so any Close already in the try body can stay. Only cnn is handled here. Whether cmd or any reader needs disposing is a separate question I should look at when I'm in the bodies. The finally runs before the rethrown exception leaves the method, so callers see the same exception as before. I'm changing six methods and should check for any others in the file that use the same open-and-forget pattern.

A test should force the command to fail, for instance with a bad parameter or an invalid SQL object, and assert two things: the exception still reaches the caller, and the connection ends up closed. Watching the pool count through repeated failures would also show whether it stays stable. A success-path test should confirm that the methods still return true.